Unqualified references to `Permissions` in the server code no longer resolve reliably to the security class, probably because of a name clash. Every grant, revoke and current-identity lookup should unambiguously use `Aras.Server.Security.Permissions`. Then the code builds, and it cannot silently bind to a different type.

This file uses the bare name `Permissions` in two places. The first reads `Permissions.Current.CurrentUserIdentitiesList` to check whether a non-automatic activity's assignee is among the current user's identities. The second wraps `CCO.LifeCycle.PromoteItem` in `GrantIdentity(role)`, with `RevokeIdentity(role)` in a finally that runs only when `grantedRole` is true. The same bare name appears in many other server files that do grant/revoke around privileged work. Something, probably another type with the same simple name now visible through a using, makes that name ambiguous or points it at the wrong class.

I could add a per-file using alias or rename the other type. Instead I qualify every call site as `Aras.Server.Security.Permissions`. That is explicit, it does not depend on which usings each file has, and the change is purely mechanical.

Behaviour must not change. The grant/revoke pairing and the "revoke only if this call granted it" guards stay exactly as they are. Every remaining bare reference across the project still needs a look.

A build is the main check. Existing tests should confirm two things: promotion still revokes the role when `PromoteItem` throws, and the assignee check still uses the current user's identities.